When the invoice details on the form cannot all be shown, for example because there are more income or expense lines than the form's text boxes, the error is only written to the log. The user sees a half-filled form with no warning and may trust incomplete data. They should be told that the display is incomplete.

The method fills txtSRXM1..5, txtSRJE1..5, txtZCXM1..5 and txtZCJE1..5 by looking them up with panelJckdlfp.Controls.Find without searching children. When num goes past 5, Find returns an empty array and indexing it throws. The catch block only calls _log.Error(ex), so the rows filled so far stay and nothing tells the user. That silent partial state is the actual problem. I want the catch to stay the single place that handles any failure in this block, bad names included, so I am adding a MessageBox.Show with a Warning icon there, right after the log call, owned by this form and titled with this.Text. The message says the invoice information was not fully displayed and adds ex.Message. I am keeping the rows already filled instead of clearing them. Only the comment above the lookups changes with it, to say that the catch also reports the error.

An alternative is to limit num to 5 up front. That would make the cutoff silent again, and it would not cover the other exceptions this try block can hit, so I am not doing it. A test should feed more than five income or expense lines. It should check that the first five boxes are filled, that the error is logged, and that exactly one warning appears. A normal invoice with five or fewer lines should show no dialog.